Time series that are not recorded in Fluorescence mode still get a real fluorescence mode of TQ_Default by default. That suggests a setting that does not apply. The default should mean "no fluorescence mode" and agree with what the XML reader assigns.

Today FLUORESCENCEMODE_DEFAULT is TQFluorescenceModes.TQ_Default. This default sits beside AMPLIFIERTYPE_DEFAULT and TQMEASUREMENTMODE_DEFAULT, and the latter is already None. The XML time series reader is also moving from TQ_Default to TQFluorescenceModes.None for every measurement mode other than Fluorescence. If the constant stays at TQ_Default, a series built from the default would disagree with one read from XML. So I am making the default None as well. That way "not a fluorescence series" has one value everywhere.

Anything that treats TQ_Default as "no fluorescence" probably needs a look. That includes comparisons against the default, serialization that writes the mode out, and UI converters. The reader comment still says other modes get TQ_Default and should be updated. A test should check that a fresh time series, and a non-Fluorescence series read from XML, both report None. A Fluorescence series should keep the mode it reads from the file.